The documentation for the sort mark and cut settings on the record data is out of date. It says value 2 means "last only", but 2 now means the behaviour follows a configuration setting (Enable). Anyone reading or setting SortType or CutType should see the current meaning so they do not configure print records wrongly.

SortType and CutType are plain int properties. Their XML summary comments list 0 as none, 1 as present, and 2 as "last only" (最後のみ). The meaning of 2 is changing to "decided by a setting (Enable)", and the other files changing with this one probably carry the logic that reads that Enable setting when the value is 2. These comments are the only place near the properties that documents the values. If I leave them alone they will mislead whoever fills in these fields.

I am keeping the int type and the 0/1/2 numbering as they are and only rewording the summaries, so serialized data and existing callers stay compatible. An enum would document the values better, but it would touch every assignment and any persisted values, and that is more than this needs. I still need to check that no other comment, UI label or doc says "last only" for value 2. A test should confirm that a record with value 2 cuts or sort-marks according to the Enable setting, both when it is on and when it is off.